When the arguments-and-filters dialog is confirmed with OK, any Shift+F key clash inside a form is only reported after the dialog has closed. The window vanishes, a Yes/No message appears, and answering "Yes" saves the clashing keys anyway. The same rule is also checked in two separate places in this class. I want OK to be refused while the dialog is still open whenever a form has a Shift+F conflict, so clashing keys can no longer be saved. Cancel should still discard everything, and the check should live in one place.

Right now the settings routine shows the form inside a Do loop. If ShowDialog returns anything other than OK, it disposes the form and returns. On OK it calls СохранитьЗаписиФормы(текИндФормы) and then walks all eight form names. For each one it collects the Shift values of the eight arguments and then the eight filters into a single used-key list, stopping at the first repeat. On a conflict it shows a MessageBox with Yes and No. "No" goes back round the loop and reopens the same form instance. "Yes" ends the loop, so the code falls through to Dispose and АргументыФильтры.СохранитьВсеЗаписи with the conflict still in place.

That is the problem. The dialog closes before validation, so the user sees it disappear and reappear, and the Yes path lets conflicting assignments be persisted. There is also a second copy of the same rule in НайтиКонфликтыShiftФ. Its comment even says it mirrors "the check after the dialog", so the two have to be kept in step by hand.

The natural place for the check is the form's FormClosing, where closing with OK can be cancelled while the dialog stays on screen. As I understand it, the FormClosing handler set up above in this routine already stores the current grids and runs НайтиКонфликтыShiftФ, but I still need to confirm that it calls СохранитьЗаписиФормы for the current index and cancels only when DialogResult is OK, so that Cancel and the close box are never blocked. Once that holds, the whole loop after ShowDialog can go. What remains is to scale the window with Масштаб.ПрименитьКОкну, show it once, return on anything other than OK, and otherwise dispose and call СохранитьВсеЗаписи. The explicit СохранитьЗаписиФормы call after the dialog also goes, because FormClosing has already done it. I prefer this to keeping the reopen loop and simply dropping the Yes option, because that would still hide and reshow the window and would still keep two copies of the rule.

Some cases need care. Cancel must still return before anything is saved. Names are only trimmed, so they must match the dictionary keys exactly, and empty or unknown names are skipped. Each form has its own key set, so the same Shift+F on two different forms is allowed. An argument and a filter in the same form using the same key is a conflict. I also need to confirm that НайтиКонфликтыShiftФ applies exactly these rules. Its comment currently points at the check I am removing, so I will rewrite it to state the trimming and per-form rule directly.

Tests should cover five things. A duplicate Shift between two arguments of one form keeps the dialog open on OK and saves nothing. The same holds for an argument and a filter sharing a key. Equal keys on different forms save normally. Cancel discards edits even when conflicts exist. Finally, after a conflict is fixed, OK saves the edits from every form, including the form that is currently selected.